The ANOVA table code no longer compiles. It reads `DegreesOfFreedom` from the regression, error and total rows, but the degrees-of-freedom property on that row type is now named `DegreeOfFreedom`. The 회귀/오차/전체 table should build and show the same values as before.

Right now, each branch of the switch that fills the ANOVA rows (회귀, 오차, 전체) adds `reg.DegreesOfFreedom`, `error.DegreesOfFreedom` or `total.DegreesOfFreedom` to `dataList` first, before SumOfSquares and the rest. The type behind `reg`, `error` and `total` probably exposes that value as `DegreeOfFreedom` now, so these three reads are the only breakage here. I'm updating the three accesses to the new name rather than adding a `DegreesOfFreedom` alias on the type. An alias would keep two names for one value and only hide the inconsistency.

The change is only a rename. The column order stays the same: degrees of freedom, sum of squares, mean squares, F, with empty strings where a cell has no value. The row labels stay the same too. Other callers of the old name in the project still need a check. A test should build the table from known data and confirm the degrees-of-freedom column for all three rows matches the earlier values.